In Operation First Fire only the first mission (Op01M01), which ends when its tank retreats, can actually be won. Missions Op01M02 to Op01M12 never end in victory, even when the player meets the goal written in the mission text. And every won mission is graded by Op01M01's rule: poor if the train was hit, average if it was not, perfect if no tank trap is left. Each mission should end as won once its stated goal is met, and should be graded by its own perfect, average and poor conditions. Otherwise progress, unlocks and stars in the operation are wrong.

Right now `MissionVictory(mission)` returns early if `victory` or `gameOver` is already set. Otherwise it plays the victory sound, works out a grade and writes it to the mission's PlayerPrefs key, never lowering an earlier grade, and unlocks the next mission. The grade is fixed. It starts at 2, becomes 3 if the "Armored Train" has `hitpoints >= maxHitpoints`, and becomes 4 if there is also no object tagged "Trap". That is Op01M01's rule. Nothing in GameController checks the other missions' goals, so for Op01M02 to Op01M12 nothing calls `MissionVictory`. The missions either run until game over or never end.

I want GameController itself to decide both the goal and the grade. It already holds five of the counters the mission texts talk about: `tanksDestroyed`, `trapsCounter`, `damagedByHESHell`, `supportCratesIG`, `bonusCratesIG`. A manager script per mission scene would be the other option, like the campaign's `CmpMissionManager01`. But that would mean twelve near-identical scripts reading GameController's state, so I'd rather keep it in one place. Two parts are missing: counters for how tanks die, and a per-mission table of goal and grade rules.

For the kill counters, `TanksDestroyed(vehicle, destructedBy, causes)` already receives what I need. I'll hand those arguments to a small helper. It counts by `destructedBy` ("Airstrike", "mine", "AP20", "Flames"). It counts ammorack kills when a cause starts with the vehicle name plus "ammorack". It counts motor kills for "VK3001H" and "Tiger" by the matching "…motor" cause. The goal function then maps each scene name to its threshold from the mission text (pauText2). A platoon is 4 tanks, a big platoon 8, and "lots of tanks" is 31. Op01M09 needs both airstrike kills and HE hits. Op01M01 falls to the default `false`, because its retreat already ends it elsewhere, and any unknown name does the same. In the per-frame method that reads `sceneName`, probably Update, I'll check scenes starting with "Op01M" and call `MissionVictory` when the goal is met. Calling it every frame after the win is harmless, because the `victory || gameOver` guard stops any repeat.

The grade moves into its own function. It keeps the "Armored Train" lookup and treats "undamaged" as full hitpoints. By default average and perfect both need undamaged, and each mission then overrides them. Perfect always still needs undamaged plus the mission's extra condition. Op01M01 keeps the trap rule, so its grading doesn't change. Some missions' average doesn't depend on damage at all, only on a count: support crates for M04, M05 and M11, AP kills for M10, flame kills for M12. Poor (2) is simply surviving to the win. The doc comment on `MissionVictory` should point to the grade function rather than repeat the old M01-only rule.

Edge cases to keep in mind. The ammorack check uses `StartsWith` on vehicle plus "ammorack", so cause strings for other parts must not share that prefix. Seven thresholds use `tanksDestroyed` across the whole mission, so kills before and after the goal all count toward the grade. The "Armored Train" must exist when grading. For goal-won missions it does, because the check runs while the battle is still going.

Tests should build each Op01M scene and drive kills with specific `destructedBy` and cause values. They should check that victory fires exactly when the threshold is reached and not one kill before. They should check that the stored PlayerPrefs grade is 2, 3 or 4 under the right mix of damage and counters. Op01M01 must still grade by traps, and an earlier higher grade must never be lowered.